FollowerButton's event wiring is hard to read. Every subscription and unsubscription wraps the handler in an explicit delegate construction with fully spelled-out generic types. The lookup lambda restates its parameter type and is also wrapped in a `System.Func`. I want this simplified to idiomatic C# so the class is easier to maintain, with no change in behaviour.

Right now OnEnable subscribes `ButtonOnClick` to `Click` and `SelectedFollowerOnChanged` to `SelectedFollowerType.Changed`. Each one is wrapped in `new System.Action<...>(...)`, and the Changed handler carries a long `System.Nullable<Assets.Scripts.Player.Followers.FollowerType>` argument. OnDisable repeats the same wrappers to unsubscribe. In SelectedFollowerOnChanged, the predicate given to `FollowersData.GetElement` is a typed lambda wrapped in `new System.Func<FollowersData.DictionaryElement, bool>`. None of this ceremony is needed. Method group conversion produces the same delegate type, and `GetElement` already fixes the lambda's parameter type, so `e => e.Key == followerType.Value` infers correctly.

Removal still works. Delegate equality compares the target and the method, so `-= ButtonOnClick` removes what `+= ButtonOnClick` added, just as the explicit wrappers did. The ternary still guards `.Value` with `HasValue`, and the eager call on enable and the null-to-placeholder path stay as they are. I'm leaving the fully qualified `Assets.Scripts.Services.GameData...` paths alone to keep the edit narrow. No other files need changes. A test worth keeping checks that after enable then disable, neither a click nor a selection change reaches this button.